The generated table data classes (shop items, sign-in rewards, wheel entries and similar) are full of explicit casts between EInt and int. They appear in field initialisers, in the public int getters and in every ReadInt assignment in the field-reading switch. The casts add noise to every generated file and make the classes harder to read and review. The generated output should be clean while keeping identical behaviour.

Right now each integer column in these table classes, such as m_Equip_id, m_Equip_type and m_Equip_level in TDShopItem, is an EInt. Each is initialised with (EInt)0, returned through a getter as (int)m_Equip_id, and filled in the read loop with (EInt)dataR.ReadInt(). The casts work but add nothing if EInt already converts both ways with int, and that is probably the case given how it is used. So the cleanup is to drop the casts and rely on the conversions.

I need to confirm that EInt's operators from int and to int are declared implicit, not explicit. If either is explicit, the plain assignments and returns stop compiling. Changing that is a change to EInt itself and needs a deliberate look. String fields like m_Equip_name and m_Equip_value are untouched, as are the types, the public property signatures and the field indexes. Because these classes share one template, the generator template has to be updated too, or the casts will come back on the next regeneration. TDSignIn, TDWheel and the other table classes get the same treatment. A test should load a table through the read path and check that each int property returns the value written, including 0 for columns that are absent.